When a quest session ends, whether the quest is failed or finished, the hub's quest start zone never turns its quest events back on. Today the only thing that triggers this is calling the hub's session-complete notification by hand, so in real play the events stay hidden after a session. Once a session ends, the zone should show its quest events again so players can pick another quest. The existing hub test should also stop faking the notification and check this through the real end-of-session flow.

The hub quest test currently calls `HubQuestManager.OnSessionComplete.Invoke()` directly. It calls it twice: the first call turns the quest events on, and the second turns them off, clears `hasStartedQuest` and checks that the hub camera does not start "QUEST-HUB". That only shows the handler toggles correctly. Nothing in the game loop seems to raise `OnSessionComplete` when a session actually ends, so the start zone never finds out. I still need to search the project for other callers before I rely on that.

Every session end passes through `GSEndSession`, so its `OnEnter` is the single place that covers failed and finished quests alike. I will invoke `OnSessionComplete` there, right after `base.OnEnter`. Firing it from `FailQuest` or from each individual end action would mean repeating the call and could miss a path. One thing to watch: the handler toggles the events, and a second invoke turns them off again. If `GSEndSession` could be entered twice for one session, the events would end up hidden. It is worth checking that the state machine does not re-enter it.

The test has to run a real session, not call the handler by hand. I will build the start scene using `CoreStartJobsTests.CreateStartScene`. It is non-public, so I will reach it through reflection. Then I run 120 frames to let it settle. `MakeHub` gets a `newScene` flag that defaults to true. When it is false, `MakeHub` skips `Engine.Reset()` and `Rooms.JoinOfflineRoom()`, so the hub is built into that same scene instead of wiping it. The other callers keep the default behaviour.

The test keeps the existing sit-and-countdown checks. After those, it invokes `new FailQuest()` with a fresh `ClassifierContext` and runs two frames. It then asserts that the machine is in `GSEndSession` and that `questEvents.activeSelf` is true. The second-invoke assertions and the camera check only came from the manual double call, so they go. The test gets a new name that matches what it now checks.